Writing out a model with defaults left out currently drops more than column names. A parameter name that matches its name and a method that matches its function name are also nulled in the copy. The validators read those values, so checking the trimmed copy goes wrong on models that are valid. Only column names that equal their member names should be left out. Member names, method names and parameter names should stay in the copy. Filling in defaults should work as it does today.

Today one helper, Default, handles two directions. When filling, it returns value ?? defaultValue. When nulling, it returns null if the value equals the default. CopyColumn uses it for Name against Member. CopyFunction uses it for Method against the function's Name and for each parameter's ParameterName against the parameter's Name. As a result, CopyWithNulledOutDefaults strips method names and parameter names along with column names. The validators read those names, so they break on the copy.

I'll drop the shared helper rather than add a flag to it. Only the column case still needs the nulling side, so I'll write each rule inline. For columns, fill mode sets Member from Name and then Name from Member, and nulling mode clears Name only when it equals Member. For functions, Method ?? Name and ParameterName ?? Name apply only in fill mode. In nulling mode both are copied unchanged. The result type name for a function's Types can then be built from r.Method directly. Fill mode now always sets Method. In nulling mode Method is whatever the source held, and I still need to check whether that can be null there. I'll rewrite the summary comment to say that only column names are dropped.

The existing test needs a new name and a changed assertion. A parameter name equal to its default, "kind", must now survive. The other checks stay as they are: the matching column name is nulled, CustomerID is kept, the insert function's MappedFunction is still the same copied function instance, and the source model still has "Kind".